A player whose cash exactly equals the price of cutting a dead character's revival time cannot pay it. The revive option is refused until they hold strictly more than the price. Paying with exactly enough money should be allowed, and a player with less should still be refused.

CanReduceDeathTime turns the remaining time into a price with TimeUtil.TimeToCash, using the span from TimeUtil.UtcNow to DeathEndsAtDateTime and the character's GetCashMask(). It then checks that price against the player's cash with a strict less-than, so an exact match returns false. The fix is to make it less-than-or-equal. Cash is probably a custom type, so I need to confirm it defines a <= operator that agrees with its < operator, and add one if it does not. I will keep the null check on characterModel as it is.

While in this class I am also writing the sale payout as the duplicate count times the sell price. The product should be unchanged, for example 50 coins times 3 duplicates is still 150. Tests should cover cash equal to the price (allowed), cash one unit short (refused), and a payout equal to the count times the price.